The power cable product migrator no longer builds against the current shared cable domain model. The enum members and value types it uses have been renamed or retyped there. The article connection type, the migration strategy, the pre-assembling type, and the fixed length as an SZDouble all need updating. The same mismatch shows up in the signal/DMS migrator and the signal connection selection controller. The migrator should compile again and behave exactly as before. That means it migrates only the first basic power cable article, writes it only for the automatic strategy, and fills connector names only for cables with separate pre-assembled connectors.

The migrator takes the first power connection article whose ArticleAtConnectionType is Basic. It looks up the successor and always builds a new CableArticleInformation through GetArticleForCable, so that a dry run still reports lookup failures. When store is set and the migration message's strategy is DoMigrate, it calls UpdatePowerConnectionSelectionArticle. GetArticleForCable passes connector names only when PreAssembledType is Funktionscable. It also falls back to the decoded fixLength, a plain double, when GeneralData.FixLength is null.

None of those names match the shared model anymore. The article type member is now BasicCable. The pre-assembling members use PAT_ style names. The migration strategy enum offers Simple where this file expected DoMigrate and the sibling migrator expected NewProductAutomatic. The CableConnectionType members Dms1 and Dms2 are now DirectMeasurementSystem1 and DirectMeasurementSystem2. The fallback for a missing FixLength now has to be an SZDouble and not a bare double.

I am renaming the references and not adding aliases or a translation layer. The enums in the shared model are the single source of truth. A second set of local names would only drift again. Each old member has to map to its intended counterpart. Basic becomes BasicCable. Funktionscable, the cable with its own connectors, becomes PAT_PREASSEMBLED_SEPARATE_CONNECTORS. DoMigrate becomes Simple, which the sibling migrator also uses in place of NewProductAutomatic. I should still confirm in the enum definition that Simple really is the automatic strategy. If it is not, the power migrator would silently stop writing articles. For the length, I wrap the decoded value in new SZDouble(fixLength), the same way the signal migrator already builds new SZDouble(cableLength). Relying on an implicit conversion that may not exist would be riskier.

There are edge cases to keep intact. When CableLengthCoder.TryDecodeLength fails, fixLength stays 0, so the article must still get an SZDouble of 0 and not throw. The text helper still receives the raw double fallback through FixLength?.Value ?? fixLength, which keeps compiling unchanged. Extension articles must remain untouched, and a missing basic article must still return three empty lists. Pre-assembling types other than separate connectors must keep producing empty connector strings, in both the article text and the article itself. The comment naming the pre-assembling type should follow the new member name so it does not mislead.

Other code has to move with this. The signal/DMS migrator needs the strategy, DMS connection type and PAT_NO renames. SignalConnectionSelectionDialogController needs the DMS renames and an SZDouble for its default minimum length. Its initial signal preselection now starts from EncoderType.Unknown and SignalConnectionType.UNKNOWN. Any remaining users of the old members across the desktop backend probably need the same treatment, and the build will point them out.

A test should build a cable with one basic power article and an extension article, plus a successor whose strategy is Simple. It should check that only the basic article is replaced when store is true and nothing is written when store is false. A cable with PAT_PREASSEMBLED_SEPARATE_CONNECTORS should carry its motor- and inverter-side connector names into the new article, while another type yields empty strings. A missing FixLength with an undecodable order number should produce a zero length.